When a material is placed into a slot on this screen, swapped out, or handed back when the screen closes, exactly one unit should move between the slot and the player's inventory. This should match how other screens already pass an explicit quantity, so stacks stay correct.

Right now this screen calls PlayerInventory.Add and Remove with only the InventoryEx. That happens in three places: when leftover slot items are handed back, when the old material in a slot is returned before a new one goes in, and when the new material is taken out. Other code, such as the quench path, already calls Remove(equipEx, 1). The inventory API is probably moving toward an explicit count, and these one-argument calls are the odd ones out. They either no longer fit that API or leave the quantity to whatever the old overload assumed. I'll pass 1 at each of these points, not the item's stack size, because each slot in materialDic holds a single unit. The existing null checks stay as they are. I still need to search for other one-argument Add and Remove calls in the project.

A test should check four things. Placing a material lowers its stack by one. Replacing it puts one of the old item back and takes one of the new. Clearing a slot with null takes nothing out. Closing the screen returns one unit for each filled slot.